Several client result enums no longer match the result codes the server sends. Equip results that need follow-up handling, such as freeing the right hand or equipping a two-handed weapon alongside a shield or left-hand item, are matched under outdated names. The client should react correctly to every server result.

In EquippingSlotList, the switch over e_EquipItemResultSV matches EQUIPITEM_RESULT_NOT_TWOHANDED_EQUIP_FROM_RIGHT_FREE, EQUIPITEM_RESULT_TWOHANDED_EQUIP and EQUIPITEM_RESULT_NOHANDED_EQUIP. These call RemoveEquipmentWithEmptyRightHanded, EquipWithTwoHandedWithSield and EquipWithTwoHandedWithLeftHanded. The labels do not clearly describe those handlers, and they probably no longer line up with the enum once it is brought in line with the server's codes. I'll switch to the members named after each handler's situation: EmptyRightHanded, TwoHandedWithSield and TwoHandedWithLeftHanded. Keeping the old names as aliases would hide the mismatch, so I'm not doing that.

The same cleanup drops RaidReceiveRewardResult_TurnSeason, so the raid reward page checks Failed_OutSeason instead. It also drops DontRevivalAlreadyTutorial, so RevivalWindow handles DoneTutorial. The enum values must still match the server's numbering, which needs a look, and any other uses of the old names must be fixed for the build to pass. A test should feed each raw server code and check that the matching handler runs. EQUIPITEM_RESULT_NOT_TWOHANDED should still do nothing.